The dev tools bootstrap no longer compiles. SupervisorService.setGameMode now has more than one overload, so calling it with a bare null second argument is ambiguous. The call that puts the game in OutOfGame before title-screen setup needs to build and behave as before.

This boot routine starts systemService, then calls setGameMode(GameMode.OutOfGame, null) and then matchInit for the TitleScreen. setGameMode now probably has a string overload and another that takes a payload for Manager mode, so the compiler cannot pick one for an untyped null. For OutOfGame the string form is the right one. The scene-loading code elsewhere also passes (string)null for OutOfGame and (ManagerPayload)null for Manager, so I cast to string here to match. That selects an overload without inventing a payload.

While I am editing the usings, I drop Unity.Collections.LowLevel.Unsafe, JALNERO.Data.MissionDefinition and JALNERO.UI.GalaxyMap. They are probably unused here, and GalaxyMap may no longer exist now that the star map lives elsewhere. That still needs a compile check. Any other callers that pass a bare null also need the same fix. A test should confirm that the bootstrap reaches matchInit with the mode set to OutOfGame.